Recordings' timing information can't be read or written when TelbeNor runs off Windows. The code uses alternate data streams through Windows file APIs, so seeking and timing metadata fail there. It should work the same on other platforms, so recordings stay usable.

Right now GetADS opens the "filename:stream" path with the Win32 CreateFile, because FileStream won't accept the ":stream" suffix. The timing writer does the same with destFile + ":timing.info" and GENERIC_WRITE. Off Windows there is no CreateFile and no alternate data streams. So I'll treat the stream's name as an ordinary file sitting next to the recording. When RuntimePlatform.IsWindows() is false, reading becomes File.ReadAllText(filename), returning null on any exception, as a missing stream would. Writing becomes File.WriteAllText on the same ":timing.info" name, then an early return. I'm keeping the colon name rather than inventing a separate sidecar naming scheme, so the existing callers need no changes.

A side file has a cost: it doesn't follow the recording when it is renamed. So the rename handler in the recordings list should move the ":timing.info" file along with the .ts. That handler should also build paths with DirectorySeparatorChar instead of backslashes. A test should check that the data written comes back through GetADS on a non-Windows runtime, and that a missing file returns null.